The Bandar seat view in UIGame9Player exposes its public methods under short, meaningless names such as dub, dty, dul, dux, dut, duk, dvc and dui, and a delegate named b. Callers read like curTableS[i].dud(false) or curTableS[a].dtx(), so you cannot tell what a call does without opening the method body. Comments that point at other methods by these names make this worse. I want the public API and the step-callback delegate to have descriptive names, with every caller and comment updated to match. Behaviour must not change; the goal is code that can be read and maintained safely.

Today the seat view does ordinary, recognisable work behind opaque names. dub stores the chip count in curChairJeeton and writes it to playerJetton. dty and dtx set and get myName. dud toggles imgSit, duj toggles imgWait, and dus toggles greyMask. dux shows or hides leftCard and the card backs. dut counts a Text label from a start value to an end value and calls an optional b callback on each step. The root script calls these in many places, including the stand-up handler, which decides whether the local user stood up by comparing userinfo.name with dtx(). None of that is readable at the call site, and that is the real problem. The logic is not wrong, but anyone changing it has to hold a private dictionary in their head.

I plan a pure rename with no change in behaviour. Each new name should describe what the body actually does, not what I would like it to do. For example, duh returns imgBander's transform only while the marker is active and returns null otherwise, so it becomes GetShownBanderMark rather than a plain getter name. dug only sets the marker active, so it becomes SetBanderMarkActive. dui places the marker and returns a Tween, so it becomes PlaceBanderMark. Two methods need care because they look alike. duk takes nullable cards and also handles the dice and point, while dvc only assigns the two card images. They become SetHandCards and SetHandCardImages so the difference stays visible. dva becomes FlipHandCards, duy becomes FlyScreenCardsToHand, duf becomes ShowBet, dur becomes ClearRoundView, and the delegate b becomes StepCallback.

I could add well-named wrappers and keep the old methods, or rely on XML comments. Both would leave two names for one operation, or keep the unreadable one as the real entry point. Several comments already try to explain things by pointing at other methods by their short names ("Same counter as dut", "flip in dva"), and that shows comments alone do not help. A direct rename keeps one name per operation.

Some edge cases need watching. The delegate rename reaches beyond dut, because yzs uses the same callback type in its signature and must change with it. Comments throughout the class mention dux, dut, dva, duk, dui, dun and duy, and those need rewriting too, or they will point at names that no longer exist. I am deliberately leaving the yz-prefixed helpers (yzs, yzz, yzm, yzx) and delegate a alone in this pass to keep the change reviewable. The comments that mention them keep those names.

Outside this class, UIGame9Root calls ShowSitButton, ShowWaiting, GetPlayerName, ClearSeat, OpenStakesPage, GetShownBanderMark and PlaceBanderMark, and all of those call sites change. The same cleanup runs through the PointGame player and root code, for example IsFolded, SetChips and GetRoomSeatCount, and those files move in step. Because these are MonoBehaviour public methods, anything that reaches them by string still needs a look: scene or prefab UnityEvent bindings, SendMessage or Invoke calls. The compiler will not catch those.

For verification, the project must compile with no remaining references to the old names. After that, behaviour should match exactly. ShowBet with animate true should still count the chip label from the old value and the bet label up from 0, calling RefreshBetBg at each step. GetShownBanderMark should return null while the marker is hidden. Standing up should still recognise the local user by display name. FlipHandCards should still flip both cards one after the other, hiding each back at 90°.